The automatic recharge tab refers to its layout by a mixed-case resource name, `rechargeAutomaticLayout`. That no longer matches the all-lowercase name the Android build expects, so the tab's view cannot be inflated. The tab should load its layout under the lowercase name so it builds and displays again.

In `OnCreateView` the automatic recharge fragment inflates `Resource.Layout.rechargeAutomaticLayout`. It then looks up `tabLoaderLinLayout` and `rechargeAutomaticFragmentContainer` inside that view. Android resource file names have to be lowercase. The layout resources are probably being renamed to match, which leaves the camelCase constant pointing at nothing. The fix is to reference `rechargeautomaticlayout`. I could add aliases or keep a mixed-case file instead, but that fights the toolchain, so a straight rename is cleaner.

Only the layout name changes. The view IDs keep their camelCase, because IDs are not file names and stay as they are. The sibling pre-configuration fragment has already had the same treatment, with `rechargeautomaticpreconfigurationlayout`. Other inflate calls across the recharge area probably still need a look for leftover mixed-case names. There is not much to unit test here. What matters is that the project compiles and that opening the automatic tab inflates its view, with the loader and the fragment container found.